When I replace a room number, the room's name gets changed too. For a room named "Office" numbered 101, replacing "101" with "102" should set the number to 102 and leave the name as "Office". Today the name ends up carrying the number text. Name and number results for the same room also need to stay apart as separate entries, so each one is replaced correctly.

In ReplaceTextOnRoom, the name branch runs MatchAndReplaceText on room.Name and only afterwards passes the result through GetRoomText. room.Name probably includes the number as a suffix, which is why the name row is found when searching for "101". The replacement therefore runs on "Office 101" first and gives "Office 102". GetRoomText then tries to trim the number suffix from that string. It probably trims against the number text it expects, so "102" is not recognised and stays attached. Trimming has to happen before the match. I will call MatchAndReplaceText on GetRoomText(room, room.Name) and drop the trim after it. The replacement then only sees the bare name, a name with no match is written back unchanged, and the suffix never returns. I will also reword the method's summary, which currently says the trim happens on the way back.

A room contributes both a name row and a number row. The duplicate check compares only Id and InstanceId, and relies on only the number result setting InstanceId. I will add Type to the comparison, so the two rows cannot collapse into one even if that assumption fails, and update the summary to describe the triple. A test should find "101", replace it with "102", and assert that the name is "Office" and the number is "102".